The code that marks a building's floor numbers as frozen still matches entries in AllowedFloorNumbers on a FloorNumber member. The floor-number info type now uses different member names, so this code falls behind. Frozen state should match on the entry's current number field again.

In HomeWindow2, when a frozen floor-number item comes in, the code finds the BuildingToolBoxItem whose BuildingId equals Item.ParentID. It then takes the first AllowedFloorNumbers entry whose FloorNumber equals Item.FloorNumber and sets that entry's frozen to Item.IsFrozen. The entry type now exposes its value as number, not FloorNumber. The sibling lookup in the polling path of HomeWindow2 is being moved to FloorNumberInfo.number in the same way. So the fix is to compare ii.number with Item.FloorNumber. Item.FloorNumber stays as it is, because it belongs to the used-item record and not to the allowed entry. Renaming the property back would break the other callers that already use number.

One edge case stays: ElementAtOrDefault(0) returns Nothing when no entry has that number, and the next line then dereferences it. That behaviour is left alone for now. A test should check that a frozen item for a known building and floor number sets frozen on the matching AllowedFloorNumbers entry. It should also check that entries in other buildings are not touched.